The keyboard hook compares the pressed key against the bare number 91, and the comment above it has to explain that this means the left Windows key. The check should say plainly which key it means, so readers need not recall virtual-key codes.

In the low-level keyboard hook, for key-down, key-up and their system variants, the code calls Core.RestoreApplication and skips the next hook when lParam.vkCode equals 91 and Control.ModifierKeys is exactly Keys.Control. The number 91 is the left Windows virtual key, but that is only known because of the comment. Comparing against (int)Keys.LWin says the same thing in the code, and the comment can then just say that only the left Windows key counts. The cast is needed because vkCode is compared as an integer. Behaviour should stay exactly the same, since Keys.LWin has the value 91. The exact-equality modifier check stays too, so Control with Shift still does not trigger.

I am leaving the right Windows key out. Adding it would change behaviour and isn't part of this cleanup. Nothing else needs to change. If there is a test, it should confirm that left Windows with Control restores the app, and that the right Windows key, or Control plus Shift, does not.